The test harness can boot the game only once per world. Each boot gets fresh storage and a fresh server, so a test cannot play a session, quit, and launch the game again on the same saved data and server to check what persists. Boots also inherit whatever debug mode the game assembly starts in, and tests that must wait for server replies poll the log for specific response text, which is brittle. I want a second launch that keeps storage and server and plays back to the tower, debug mode forced off on every launch, and a simple way to wait until all queued server requests are answered.

Right now `World.Boot` disposes any old server and optionally starts a new one. It makes a fresh temp data folder under "devil-tests" and points UNITY_PERSISTENT_DATA_PATH at it. Then it resets the engine and static events, registers scenes, loads CompanyScene, and writes the server URL from either `Server.Port` or a `FreePort()`. The port is computed inline, so nothing outside that call knows it. That means a later relaunch cannot reuse the same endpoint.

I'll split Boot into two parts. The part that belongs to a new world (server, data folder, port) stays in Boot, and the port goes into a static field. Everything a second launch repeats moves into a `Launch` helper: engine reset, static event reset, scene registration, loading CompanyScene, and setting the URL. `Restart` calls Launch and then runs until TowerScene is loaded and `GameManager.isInPlay` is true, allowing 120 before it fails with "tower not reached". When there is no server, the free port has to stay fixed across restarts, so a relaunch points at the same dead endpoint as before. Launch also sets `GameManager.isDebug` to false through its non-public setter on every launch, so debug behaviour doesn't leak between launches or tests.

For the server waits, I'll add `AwaitServer`. It runs until the `OsHttpManager` request queue is empty, with a limit of 30. This is better than matching log lines because it covers every request, not just one named endpoint. The EconomyTests offerwall check switches from waiting on the "get_reward.json response" log line to this. Tests should pin down that state saved before `Restart` is still there afterwards and that the tower is reached again.